The entity-table and field-type names are inconsistent across the code. The same tables are called Catalog, ContractTypes or CatalogGroups depending on the path. The formula handling also selects reference field types, although formulas belong to calculated fields. The names should be unified and formulas handled for calculated fields.

The save routine switches on EntityTableType with EntityTables.Catalog for contract types and EntityTables.CatalogField for field groups. The read path uses EntityTables.ContractTypes and EntityTables.FieldGroups, and the field search uses EntityTables.CatalogGroups, all for the same two tables. These are being consolidated into EntityTables.Entities and EntityTables.EntityFields. The save switch has to use those names too, or it stops compiling or quietly falls through to no branch. The read-path switch, the field-search lookup, and the SysTables and XMLImportValidationResult renames are part of the same cleanup. Any remaining callers and the enum definitions still need a look.

The formula transformation loop filters fields by FieldTypes.FieldReference or FieldTypes.EntityReference. Only calculated fields carry a Formula, so I am switching the filter to FieldTypes.CalculatedRealNumber and FieldTypes.CalculatedDate. This changes behaviour if the numeric values differ, so I need to check the enum values. The empty-formula check stays as it is. A test should save a field group containing calculated real-number and calculated date fields and confirm their formulas are transformed while other field types are left unchanged. It should also confirm that saving through Entities and EntityFields reaches the contract-type and field-group branches.